Opening the diagnosis category dialogs (the category picker and the inpatient variant) is slow. The constructor loads the user's parameters and fills the category tree, combos and diagnosis grid before the form can appear, so the UI freezes. The dialogs should open right away and fill in their data while they are already showing.

Today every constructor of FrmDiagnoses_Category, and of the sibling form in the other file, calls Init() on the UI thread. Init reads the user's parameters and populates trvCategory, the combos and dataGridViewX1, so nothing can be shown until it finishes. I want to start backgroundWorker1 with RunWorkerAsync instead. I still need to confirm that its DoWork handler actually runs Init. Init will then touch tree, grid and combo controls from a worker thread. That works only because CheckForIllegalCrossThreadCalls is set to false, so I should check that each constructor turns it off before starting the worker.

There are some edge cases. Each constructor must start the worker only once, because RunWorkerAsync throws if the worker is already busy. In the other form, OkContinueVisible is now assigned after the worker has started, so I need to check that Init does not read it. The tests can no longer inspect the tree right after construction. They should wait until the worker is no longer busy before reading trvCategory, searching the grid with "GXYX" and asserting on the categories and results.